The design pages that pick a table and then a field on a database connection need those choices from the server. Today the controller can only test SQL on a connection. Nothing returns the tables of a chosen connection or the fields of a chosen table. Designers need both lists so they can pick from them instead of typing names by hand.

The controller already uses Business.DbConnection for TestSQL. That business class has GetTables, which returns a dictionary whose keys are table names, and GetTableFields, which returns field objects that carry FieldName. All I need are two small actions under [ApiValidate]. Both read connid from the query string and turn it into a Guid with ToGuid, and the field action also reads table. Each returns a compact JSON array of objects with a single "name" property. That shape lets the front end fill a dropdown without extra mapping. I am not reusing the Options/HTML-option style used elsewhere because these lists are consumed as JSON.

There are edge cases. An invalid or missing connid probably becomes an empty Guid, and how GetTables reacts to that still needs a look. An unknown table should probably give an empty array. Tests should check the JSON shape and check that a known table and its columns show up for the test connection.